The generated interop wrappers for SuperSpruce are hard to read and review. Every native call declares an uninitialized exception pointer named intPtr and a separate null IntPtr* named intPtr2. The wrappers then push these through casts like (void**)intPtr2 and (IntPtr)intPtr. A field setter also double-casts through (void*) before (byte*). The same noise appears in sibling wrappers such as SuperSnowGatling, UltimateSnowZombie and CherryBlover. I want these wrappers to read plainly, with meaningful local names and no redundant casts. Runtime behaviour must stay exactly the same, so that later diffs against these files are easy to follow.

SuperSpruce's wrappers follow one pattern. Shoot1, UpdateText and the parameterless constructor each declare an IntPtr named intPtr to receive the native exception. Each also declares an IntPtr* named intPtr2, which is set to null and only ever passed as the argument array, cast to (void**). After the call, the exception goes to Il2CppException.RaiseExceptionIfNecessary through an (IntPtr) cast on a value that is already an IntPtr. Shoot1 stores the native return in a local called value, then maps zero to null or passes it to Il2CppObjectPool.Get<Bullet>. The leaf setter computes a field address by casting intPtr to (void*) and then to (byte*) before adding the field offset.

None of this is wrong, but it obscures intent. A reader has to work out that intPtr2 is always null, and that it only exists to be cast into the argument slot. The names intPtr and value say nothing about the role of each local. The extra casts suggest a conversion that does not happen. The neighbouring wrappers I am touching have the same problem, so I want one convention across all of them.

I will call the exception local exc and the native return result. In calls that take no arguments, I will pass null straight to il2cpp_runtime_invoke instead of a typed null pointer. I will drop the (IntPtr) cast on exc and the intermediate (void*) in the field-address arithmetic, since IntPtr converts explicitly to byte* directly. One alternative the code suggests is to keep a named args local set to null for symmetry with methods that take parameters, such as CherryBlover.CheckZombie's stackalloc array. For zero-argument calls that local carries no information, so a literal null is clearer. Where arguments do exist, I will keep the array but name it args.

The edge cases are about preserving behaviour exactly. The leading Il2CppObjectBaseToPtrNotNull(this) call still has to come before the native call, so a wrapper without a native object throws early. Virtual dispatch through il2cpp_object_get_virtual_method must stay, so a native subclass override still runs. In Shoot1, a zero result must still become null rather than a pool lookup on address zero. The leaf setter must keep going through il2cpp_gc_wbarrier_set_field rather than a raw store, and the offset arithmetic must give the same address. Passing null instead of (void**)intPtr2 sends the same null pointer. Whether the compiler accepts a bare null for that parameter depends on il2cpp_runtime_invoke's declared type. It is probably void**, which the UltimateSnowZombie constructor already relies on, but I should confirm it. The comments about virtual dispatch, zero meaning no bullet, and the write barrier remain accurate after the rename, and I will keep them.

The same cleanup applies to SuperSnowGatling's Shoot1, GetBulletType and Update. In GetBulletType I will also drop the (void*) hop when unboxing. The same goes for UltimateSnowZombie's constructor and field accessors, where the redundant (Il2CppObjectBase) casts also go. CherryBlover's CheckZombie and constructor get the same treatment. Other generated wrappers likely share this shape and should be checked so the convention stays consistent.

Since this is meant to have no behavioural effect, tests should pin down unchanged results. Shoot1 should return null when the native method yields zero, and a pooled Bullet otherwise. A native exception thrown from UpdateText or the constructor should still surface as a managed exception. Setting leaf, including to null, and then reading it back should round-trip through the native field. At minimum, the project must still compile and existing interop tests must pass.